The EPANET .wh result reader is hard to read because its local variables have meaningless names. The section state is called `flag`, the parse results are `flag2`, the tank check is `flag3`, and coordinates, end-node indices and lengths are `num2` to `num4`. The caller also stores the error count from `ReadWhFile` in a variable called `flag`. I want every local to say what it holds so the section handling and per-row parsing can be reviewed without tracing each variable. Nothing the reader produces should change.

`ReadWhFile` reads the file line by line. The state that records which section it is in is a `WhSectionType` local named `flag`. A leading '[' starts a section header. An unknown header is skipped and the current section is kept, while `[END]` stops the loop. Each data line is then dispatched on that same `flag`. Inside the Nodes case, `flag2` holds the result of parsing the index and `flag3` holds whether the type is 21 or 22. The coordinates land in `num3` and `num4`. The Links case reuses `flag2` for the type parse, `num2` and `num3` for the end indices, and `num4` for the length. The caller also names the returned error count `flag` and compares it with zero. So one name, `flag`, means a section enum in one method and an integer count in the other. It is unclear why the names were chosen this way, but they make the code harder to follow.

The fix is only a set of renames. `flag` becomes `currentSection` in `ReadWhFile` and `errorCount` in the caller, which matches the `errorCount` the method already counts and returns. `flag2` becomes `parsed` and `flag3` becomes `isTank`. The node coordinates become `x` and `y`, the link end indices `fromIndex` and `toIndex`, and the link length `length`. The comments that mention `flag` by name, about unknown headers not resetting it and about post-processing running when it is non-zero, need the new names too so they stay accurate.

I am deliberately not restructuring anything. I could fold the second `int.TryParse` in the Nodes case into a discard, since its result is never read, or pull each case into its own method. But the behaviour in that case is documented in a comment: a failed parse leaves `num` at 0, and a node with type 0 counts as a junction. Any restructuring risks changing that. I keep the assignment to `parsed`, and I keep `num` as the shared integer target in both cases. The Links case's `num` declaration is also left as it is.

Scoping needs a check. Nodes and Links each sit in their own braced block, so declaring `parsed` in both, and reusing a name like `x` or `length` there, does not collide. The caller's `errorCount` lives in a different method from the one inside `ReadWhFile`. The `out` targets keep their types: `double` for coordinates and length, `int` for indices. The invariant-culture parsing is untouched, as are the early `break` when coordinates are bad, the dictionary overwrites for repeated indices, and the ordering where `_ProcessedData()` runs before the result is returned.

Sibling readers in this namespace and in the parent `LANNOLOR.Mike1D.ResultDataAccess` namespace get the same treatment. The demand percentage local, an unused count local, and a misnamed `quality` parameter on `CreateDataItem` are renamed there, and a magic `(PredefinedQuantity)(-1)` and bare `0` unit returns are replaced with named undefined members. I should probably scan the rest of the EPANET readers for leftover placeholder names so the style is consistent. Any such changes must stay behaviour-neutral, like this one.

Because nothing is meant to change, a test should lock in current output rather than new behaviour. I would read a small .wh file with the following rows. It should have a tank row with type 21 or 22 and a junction row, plus a node with an unparsable coordinate, which should keep its id but have no coordinate. It should have a link of type 3, an unknown section header followed by rows that must still count under the previous section, and content after `[END]` that must be ignored. The test then asserts on `TankIds`, `ValveIds`, `PipeIds`, the coordinate and end-node results, and the boolean return. Running it before and after the rename should give identical results.